Starting the manager's local remoting service fails whenever the program is loaded by a different host, such as a test runner, rather than run as its own executable. The ManagerServicePort setting should come from the program's own configuration in either case, so the main form can start under automated tests.

Before registering the TcpChannel bound to 127.0.0.1, the code reads the port with ConfigurationManager.AppSettings["ManagerServicePort"]. That API reads the configuration of the current AppDomain, which belongs to the entry process. Under an xUnit host that is the runner's config, not ours, so the key is probably missing and int.Parse fails before the channel exists. The new tests start MainForm in that host, so they would hit this. Copying the setting into the runner's config would be brittle. Instead I open the config tied to our own assembly with ConfigurationManager.OpenExeConfiguration(typeof(Program).Assembly.Location) and read Settings["ManagerServicePort"].Value.

That still needs the .exe.config file next to the assembly in the test output folder. If it is absent, Settings["ManagerServicePort"] returns null and .Value throws. Other reads of AppSettings in the project probably need the same check. A test should pin down that starting the form in the test host succeeds and the service is registered.